The preset tests each copy the same block of setup and cleanup. They remember the upgrade and login switches and the saved presets, turn the switches off, drop the shared manager singleton and restore everything afterwards. The copies have drifted apart: some of them put back the alert tone path and some do not, so a test can leave the user's preferences changed.

I want every preset test to start from a fresh presets manager and to put back all the same settings when it finishes.

Separately, the check that every preset setting, the hotkey included, survives being saved as JSON should run through the real presets manager. Today it decodes the JSON by hand.

Each preset test now builds its own environment. It reads CommonLibrary.DataManager's SettingUpgrade and SettingLoginEnabled, plus the streamer DataManager's SettingAudioPresets and sometimes SettingAlertTonePath. It sets both switches to false and disposes CommonControls.ApplicationDataManager.Instance, because the presets manager shares that singleton. Then it casts PresetDataManager.Instance. A finally block writes the values back and calls Save. This file has two such tests, and at least two more tests in neighbouring files repeat the pattern. Only the first test here restores the alert tone path. The second test here, the microphone hotkey test and the microphone button test restore only the presets and the switches, even though saving presets can also write an alert preset.

The cause is plain copy-and-paste. I want one small disposable helper for the test project. Its field initializers capture the four values before the constructor changes anything. The constructor turns off the two switches, resets the shared singleton and exposes the fresh manager as a property. Dispose restores the presets, the alert path and the two switches, and saves. Each test apart from the microphone button test then wraps its body in a using block and takes the manager from the helper.

I could have used an xUnit class fixture instead. A fixture is shared across a test class, though, and these tests need a freshly made manager each time. The microphone button test also lives in another class and orders its own cleanup by hand, so a per-test disposable fits better. In that test the helper goes into a local that starts as null. It is created inside the existing try and disposed in the finally with a null check, after the form, the microphone and the streamer are released, in place of the old manual restore.

In the first test here, the using block sits inside the try/finally that deletes the temporary wave file. The file must exist while the manager loads the presets, and it has to go even if an assertion fails. The second test has no file, so it needs only the using block. Its imports of StringCollection and the streamer DataManager alias are no longer needed and can go from each test file that stops using them.

The JSON round-trip check in AudioPresetTests decodes the string and calls FromHashtable itself. That only shows how the manager probably reads presets, not that it does. I'd rather drop that test and assert in the manager test that the loaded first preset equals the one that was saved. To make that comparison carry weight, the "Evacuate" preset gets a non-empty last constructor argument, "siren", so a field that was previously always empty is exercised too. This relies on AudioPresetType equality covering every setting. CheckForAudioPresetsChange suggests a comparison exists, but whether Equals itself compares all fields still needs a look. The XML-form test in AudioPresetTests stays, with its summary reworded.

The tests should still pin down the same things. The list count, name, volume, hotkey and ShowButton values must survive. The preset whose file is missing must load without its button. Alert and microphone presets must come back intact. An unchanged list must not count as a change, and an edit must count as one and be saved over the old preset. The first preset without a file must be kept with DEFAULT_AUDIO_PRESET_FILE_PATH while later ones are dropped. On top of that, the whole saved preset must equal the loaded one.